Several test classes each carry their own copy of the code that grabs a free loopback port, and some also duplicate how they launch the helper programs and wait on or read their output. The copies should be shared so the tests stay consistent and each test reads shorter.

In the shop purchase test I bind a TcpListener to port 0 on loopback, read the assigned port off LocalEndpoint, stop it, and build the receipts HttpListener prefix from that port. The same dance sits in another test, and CharacterFlowTests and StartTests each have a private FreePort. Those two classes also repeat process launching and log polling. I'm pulling these into one static Programs class, with FreePort, Start, Text and WaitFor. Start takes an environment dictionary because StartTests sets ELLICIA_DATA_DIR and ELLICIA_PACKAGE and CharacterFlowTests sets nothing. WaitFor takes the timeout as an argument so StartTests can keep 60 seconds and CharacterFlowTests can keep 20.

In this file the test only needs the port, so I replace the inline block with Programs.FreePort() and drop the now-unused System.Net.Sockets import. The behaviour is the same, including the small window between freeing the port and HttpListener taking it. The existing purchase test already covers it, and it should pass unchanged.